When the file-based connection has keep-alive turned off, the first request gets its reply, but later ones fail. After the first release, the sender hands back the stream it already closed instead of opening the file again. Each request should reopen the file and replay the matching reply.

In this sender, GetOutputStream opens the file on first use only, and after that it keeps returning the cached stream. When keep-alive is off, ReleaseOutputStream calls DisConnect and then objOutputStream.Close(), but it leaves the field set. The next GetOutputStream therefore returns a closed stream, and every request after the first fails. The simplest fix is to null both objInputStream and objOutputStream after the close. The existing first-use check should then reopen the file. Both fields are nulled because the input side probably shares the same stream, and a stale reference on either side would break the next read. With keep-alive on, nothing changes: the stream stays cached.

I also need to update the two doc comments to describe the reopen behaviour. The file test should use keep-alive off and send the same request several times on one device, checking that each reply carries registers 258 and 772. It should shut down the sender thread in its cleanup.